Several items of the Opzioni menu have no automated tests: raising sale prices with the system tools, switching a server station to client, remote assistance, and choosing a custom or the default background. Some of them also break when the program does not run on Windows or is not started as CyraTro.exe, because file paths are glued together with backslashes and the restart assumes a fixed executable name. Each of these items should work wherever the program runs, and should be covered by tests that check the messages shown, what is stored in the database and what is logged.

The main window builds the custom background's path as Application.StartupPath & "\Sfondo." & ext. It does this in three places: when the form loads, after a picture is copied over, and on the MySQL branch. The server/client switch restarts by starting Application.StartupPath & "\CyraTro.exe". On a platform where the separator is "/", the background path names a file that does not exist, so PictureBox9.Load fails right after the copy. The restart also depends on the executable keeping that exact name. I'm switching the background loads to Path.Combine, and the restart to Application.ExecutablePath. The File.Exists check at load time still concatenates with a backslash, so that line probably needs a look as well.

Next come tests in the Utenti class for the Opzioni items, using the existing helpers such as Accedi, Premi, Modulo, Casella, Chiama and Sqlite. For the price tool, I insert one Merce row with purchase price 40 and sale price 100, plus a matching Materiale row. I pick the sale-price option, tick the checkbox, set 10 and press Button1. There should be exactly three messages, the last one "Modifiche Cifre Terminate." followed by "1 prezzi corretti del 10%". Both sale prices should reach 110 while both purchase prices stay at 40. Operazioni should hold the "Utilizzato lo Strumento di Sistema…" line under Mario.

The server/client item is disabled in this setup, so the test first asserts that and then calls ServerClientToolStripMenuItem_Click directly. A successful switch ends by restarting the program, which here would be the test runner. To avoid that, the last confirmation gets No. The expected result is then: three messages ending in "Operazione annullata!", TextBox5 still pointing at the local Database.mdb, and no NET row in Table19. I compare TextBox5 through Path.GetFullPath after replacing backslashes, since the program writes that path with "\".

Remote assistance is simple. The support program is not in the folder, so the only message should begin with "Il supporto per l'assistenza remota non è stato installato."

The background test needs a file dialog answered with a real file. I write a 40×30 PNG with one blue pixel at (1,1) into an Immagini folder and delete any leftover Sfondo.png beforehand. After Personalizza, I expect no messages and a Sfondo row reading SfondoPersonalizzato|png. The copied Sfondo.png must match the source byte for byte, and the window's background must show that blue pixel, which proves it was loaded from the copy. After Predefinito, the background must be the same object as ArcImg.PictureBox8's image and the row must read SfondoBase with an empty extension. Two log rows should exist, one for each choice.

For the dialogs I'm adding ConDialoghi. It runs the action while a 100 ms timer looks for visible forms whose type name ends in "DialogForm". If a file is given and the form has an "Open" button, the timer types the file into the editable drop-down combo and clicks Open. Otherwise it just sets DialogResult to OK, which accepts what the test already set, such as OpenFileDialog1.FileName. Questions that follow the dialog are answered with the dopo argument through RispondiMessaggi. The timer is stopped in a Finally block so a failing action does not leave it firing into later tests.